Several backup service tests each build the manual-backup request by hand: they assemble the "MBCK#127.0.0.1#<port>#fpuser#fpuser#<db>" string, encode it as ASCII, write it to the pipe and flush. The same wire format and credentials are copied into every test, so a change to the protocol or the test user means editing each copy, and a mistake in one copy is easy to miss. I want the tests to request a manual backup by giving only the port and the database name, with the message format kept in a single place shared by all of them.

Right now each test that drives a manual backup formats the MBCK message inline. The success case, the folder-deleted case and the notify-callback case all target port 3306 with the test database. The connection-failure case uses port "1" and "fp_test_bck_none". Host "127.0.0.1" and the "fpuser" user and password are repeated each time. After sending, every test calls BackupServiceHost.ReadUntil with the marker it expects and a timeout, so BackupServiceHost is already the shared fixture for talking to the service.

The reason for the change is duplication. Only the port and the database differ between tests, yet each one spells out the separators, the host and the credentials. I plan to add a static AskManualBackup(pipe, port, db) on BackupServiceHost, next to ReadUntil, and have it write the encoded message and flush. I'm passing the port as a string so the failure test can keep sending "1" unchanged. I'm leaving the pipe as an argument and not making this an instance method because ReadUntil is also static and takes the pipe, and the tests hold the host and the pipe as separate objects. Host and credentials stay fixed inside the helper because no test varies them, and giving them parameters would just bring the clutter back.

The helper must produce exactly the bytes the tests send now: ASCII encoding, '#' separators, no trailing delimiter, and a Flush after the write. Otherwise the service could wait for more data and the ReadUntil timeouts would fire. After every call site is moved over, I should check whether this file still uses System.Text for anything else and drop the using directive if not. No new test is needed. The existing success, connection-error, missing-folder and callback tests should all still pass, which shows the helper sends the same request as before.